In the input/output summary page code, some local variable names are misspelled. The button rectangle is called "rectengle", and the page-ordering helpers are called "sortedRepresenation" and "unsortedRepresenation". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In the paint code, the local Rectangle for the go-to-site button is named rectengle. It is built centred in the panel and is used only to set _buttonGoToSite.Left and Top. In the ordering logic, the SortedDictionary and the List that split panels by PageOrderNumber are named sortedRepresenation and unsortedRepresenation. All of these are method-local, so renaming them touches only their own declarations and uses. Nothing outside these methods can refer to them.

I'll just correct the spellings in place. I won't touch the odd vertical-centre maths, where half the image width is subtracted and 9 is added, and I won't touch the duplicate-key handling. Those would be behaviour changes, and this task doesn't ask for them. The namespace's "Summmary" is also misspelled, but fixing it would ripple into other files, so I'm leaving it. A test isn't strictly needed; a clean compile shows no use was missed. An existing ordering check, such as 3, -1, 1, 3 giving 1, 3, -1, 3, should still pass.